The `ref int aa` output of `UpdateDipSwich` has an opaque name. The value actually packs DIP switches 0–4 into a 0–31 bit field, and any set bit means the module is hardware-configured. The example program prints it as "aa=", which tells a reader nothing. The parameter, the callers' variables and the printed label should all carry a name that says what the value is, with no change in behaviour.

On the ZT path, `UpdateDipSwich` resets `aa` to 0 and ORs `dipArr[idx] << idx` for idx 0 through 4. It then sets `hardwareConfig` from whether the result is non-zero. On the LC/SC/PIR path the parameter is never written. The example driver keeps `aa` across reads alongside `dataformat` and `typeCode`, and prints it on each line. The whole problem is the name: nothing about "aa" says "packed config bits". I'm renaming it to `configBits` everywhere: the method parameter, the doc comment, the inline comment explaining the 0–31 range, the tests, and this example's local variable and its "configBits=" output label.

A wrapper type or a separate property would change the API shape for no gain. A rename of a `ref` parameter keeps every call site source-compatible, except callers that use named arguments, which probably need a look. The only visible output difference is the printed label in the example. The existing tests already pin the value: 0x11 for DipWord 0xB011, then 0 after bits 0–4 are cleared, with `needUpdate` true. Their assertions should pass unchanged under the new name.